The player controller zeroes the rigidbody's velocity by building a new vector from three literal zeros in two spots: the end-of-game coroutine and the celebrate routine. Other scripts do the same for common vectors. These should read as the named Unity constants. That makes intent clearer and keeps the style consistent across scripts.

In the coroutine that updates total coins and then calls SelectEndGame when IGL is running, PlayerController sets mPlayerBody.velocity from three literal zeros. The routine that puts the player into the Idle state with the Celeberate action does the same before it plays the celebrate animation and sets the game state to eGameOver. Both mean "stop the body", and Vector3.zero says that directly. It gives the same value, so the runtime behaviour does not change. There are no edge cases, because both are plain value-type assignments.

I'm making the same swap in CollisionManager's pose reset, which zeroes the player's body velocity. In ProjectionHandler, the indicator translation uses a hand-built unit up vector, and Vector3.up replaces it. I'm leaving everything else in those routines alone. No new test is needed. A quick check that the player still stops at game over and on celebrate confirms nothing changed.